When registering the lent products into the bolson fails, the form shows an error message but still closes as if everything succeeded, returning OK to the caller. The user then believes the products were recorded. If registration fails, the form should stay open without reporting success, so the operator can retry or deal with the problem. The existing error message should still appear.

Right now RegistrarProductosEnBolson catches every exception, shows CajasdeMensajes.AvisoError with the error text, and returns normally. Both call sites, the branch that first collects a barcode through frmLecturaCodigoBarraRecibeProductoPrestamo and the else branch that uses Pro_CodigoEmpleadoSolicitante, then set DialogResult to OK without condition. The form closes as a success even when nothing was stored. The caller cannot tell that anything went wrong.

I'll rethrow from the method's catch block after the message, so the user still sees the error once. At each call site I'll wrap the call and the DialogResult assignment in a try and catch the exception with an empty handler. That way DialogResult stays unset and the form remains open. A bool return value would also work, but rethrowing keeps the method signature as it is. Any other callers of RegistrarProductosEnBolson probably still need a look, because they will now receive the exception. A test should force a registration failure and check that the message appears once and that DialogResult is not OK. It should also check that a successful run still closes the form with OK.